When a new piano is created from a purchase document line, the prefilled item and description should come straight from the view model's current selected line. This should match how the stock and sales document extensions build the same piano data.

The handler casts ViewModel to BasePurchaseDocumentViewModel and copies SelectedLine into a local, selectedLine. It then builds NewPianoData from that local's ItemOid and Item?.DescriptionResume before opening the Piano document. I want the constructor arguments to read purchaseDocVm.SelectedLine directly, and I am making the same edit in the stock and sales extensions. At this point nothing else runs between the copy and the read, so both forms should give the same values unless the SelectedLine getter does more than return a field. That getter probably still needs a look.

I keep the local rather than deleting it. It is probably still used further down, in the EntitySaved delegate, and that code should keep pointing at the line that was selected when the piano was created. As before, a null SelectedLine throws on ItemOid. A test should check that the new piano gets the selected line's item and description, including when Item is null.